The bot code does not compile against the current sim and game API. It still uses stale names: old button, enum and event identifiers, and ref arguments where the API now takes out. It needs to build against the API as it is, with behaviour kept the same.

In this file, the knife-switch path clears a button bit called Buttons.Primary from c.Pressed after setting WeaponSlot to 3. The melee gate compares _throwKind against GrenadeThrowKind.None. Neither name fits the rest of the bot code. Another bot file already tests _throwKind against ThrowKind.None, and the bot's input code sets Buttons.Fire for shooting. So these two spots are leftovers from older names and probably break the build. The intent is plain. Switching to the knife should drop any pending fire press that frame, and melee should be refused while a throw is in progress. Both become Buttons.Fire and ThrowKind.None, with no change in logic.

The same sweep touches other files: ref to out on Raycast, SweepPoint and LandingPoint, renamed event kinds and streak kinds, and extension-method conversions. Whether any other stale identifiers are left still needs a look. The main check is that the project builds. A test should show that when the bot switches to the knife, Fire is cleared from Pressed, and that melee is not allowed while _throwKind is anything other than None.